The client no longer builds. The model enums (GooglePurchase.GooglePurchaseState, MissionTypes, CharacterTypes and OrderStatusCodes) now use different member names, but the hand-written protobuf read and write routines for them still refer to the old ones. Examples are Cancelled, PillageGold, Human and Approved. Those routines need to match the current enum members, so each value is written to the wire and read back as the same member. Unknown values should still be rejected as they are today. Until this is fixed, no purchase, mission, character or order data can be serialized.

Each enum here has two hand-written routines, one to write and one to read, and both are plain switch statements. The writer switches on the enum value and calls ProtoWriter.WriteInt32 with that member cast to int. Any value it does not recognise goes to the default branch, which calls ProtoWriter.ThrowEnumException. The reader takes an int, matches it against (int) casts of the same members, and assigns the matching member. If nothing matches, it calls ThrowEnumException with the enum type. For CharacterTypes the read happens inside a larger routine that assigns the result to c after the switch.

The build breaks because the enum definitions have moved on and these switches have not. GooglePurchaseState now spells Canceled with one "l". MissionTypes now has CAMPAIGN, CAMPAIGN_BOSS, QUESTBOT and CAMPAIGN_MINIBOSS in place of the Pillage/BonusLoot/Throne names. CharacterTypes now has Tank, Speed, Melee, Heal and Ranged, and OrderStatusCodes now has None, Failed, Verified, Closed and Invalid alongside Pending. Every case label that names a member which no longer exists is a compile error. The fix is to point each label, in both the writer and the reader, at the current member.

Mapping old names to new ones one-to-one does not matter for behaviour. Every label writes or matches (int) of the very member it names, so the wire number always comes from the enum definition itself. I am only replacing the set of members each switch covers, not inventing numbers. I considered dropping the switches and casting straight between the enum and int. That would bypass the default branch, though, and values outside the listed members would be silently accepted instead of rejected. I want to keep the explicit switch and its throwing default.

There are a few edge cases. If two of the new members share an underlying value, the switch will not compile because of duplicate case labels, so the build itself checks that. OrderStatusCodes now includes None, and whether that is the enum's zero default probably matters to whatever calls the writer, which may skip default values. That needs a look at the call site. The GooglePurchaseState switches also contain Purchased and Refunded, and OrderStatusCodes contains Pending; those names still exist and stay as they are. Some of the new enums may have members these switches do not cover. I have to check each enum definition so that no legitimate member falls into ThrowEnumException.

This is part of a wider rename, not an isolated fix. The sibling serializer files are being brought in line with the same kind of renames, covering LeaderboardTypes, CharacterTypes, CurrencyTypes, CharacterRaces and SaleTypes. Those files write literal integers rather than casts, so there the numbers and the enum definitions have to stay in step by hand. Any remaining reference to the old member names anywhere in the project will still fail to build, so I will search for each old name. One thing I cannot settle from this file alone is whether the wire numbers still match what the server expects. If the enums were renumbered, that needs confirming separately.

A test should round-trip every member of each of the four enums through the writer and reader and get the same member back. It should also pass an integer cast to each enum outside its defined members into the writer and expect ThrowEnumException. Finally, it should feed an unknown integer into each reader and expect the same rejection.